The auto-print switch on the cashier's floating ball saves its on/off state to config, but the running application does not pick up the change. Flipping the switch should take effect at once in the current session, not only in what is stored.

Right now the ball view attaches a routed ButtonBase.ClickEvent handler, Ball_PrintClick. It waits for a click to bubble up with a ToggleButton as OriginalSource, reads IsChecked, and runs vm.TogleBtnCheckCommand with a FunctionEventArgs<bool>. The handler on the viewmodel side only writes "1" or "0" to IsPrintTogleBtn through ConfigHelper. Nothing updates the in-memory flag, so auto-print behaviour in this session stays as it was. Because the hook relies on the bubbling route, any other button click inside the ball also reaches it, and it has to filter those out by type.

My plan is to have the handler also set GlobalClass.IsAutoPrint = args.Info. Then I give the ball a PrintCommand property and bind it straight to vm?.TogleBtnCheckCommand, which lets me drop the routed-event hook. The ball control probably still needs that property, and it has to pass a FunctionEventArgs<bool> that carries the toggle state, so I need to check that. If vm is null, PrintCommand is null and the control must handle that. A test should toggle the switch and confirm both the config value and IsAutoPrint change.